The test project keeps the same small helper in more than one test class. It reads the ids, or another integer field, out of a JSON reply list and returns them sorted. One copy sits in the product sync tests and another in the tests for cities, payment conditions, payment forms and product complements. The copies are identical, so any fix or tweak has to be made in several places and they can drift apart. I want a single shared version that every test class uses, with all test behaviour left as it is.

Today each test class declares its own private static Ids(JToken list, string field = "id"). It selects the given field from each element, casts it to int, sorts ascending and returns an array. The product tests compare against expected sets such as {1, 4} or {2, 6}. Other tests also call the helper on nested lists like productComplementGroups with the field "idProdutoGrupo". Because the result is sorted, the assertions do not depend on the order the API returns rows in, which matters since the server's ordering is not something the tests should pin down.

The natural home for one shared copy is the Api test harness. Every test already goes through it for Call, Sql, Count and Sync(). A public static Ids next to those keeps the call sites short, as Api.Ids(...), and matches how Api.Sync() is already used. I prefer this to a new separate utility class because it adds no extra type for readers to find. I also prefer it to an extension method on JToken, which would put a test-only helper on a general JSON type. The Api file will need a using for System.Linq, since Select and OrderBy are extension methods. I'll give the method a short doc comment in the style of the others there.

The body must stay exactly the same: same default field name, same cast, same ascending sort, no de-duplication. If I dropped duplicates or sorted differently, some expected arrays could start passing when they shouldn't. In the product tests a local ById helper for picking a single element stays where it is. Only Ids moves, and it is the only helper duplicated across the test classes I'm touching. I'll delete the local copies in both classes and switch every call to Api.Ids. That includes the calls with "idProdutoGrupo", so the optional parameter has to keep its default.

No new test is needed, since this only moves test code. Proof is that the suite compiles with no remaining reference to a local Ids and that every existing assertion passes unchanged. The sync-flag checks, like idnSincronizadoApp on produto and ProdutoClassificacao, and the stock and price assertions should stay green. Probably worth a quick search of the other test classes for any further private copies of the same helper, so they can point to the shared one too.